Currency-type comparisons in the discount item script (CheaBt) use the hard-coded string "gold" in two places. The same spelling is repeated by hand across many UI scripts. A typo or a later rename would silently break gold detection. Currency keys should come from one shared definition.

CheaBt checks `which_currencys[0].currency_type` against the literal "gold" twice. The first check chooses the price sprite ("p_299992" for gold), and the comment says every other type is treated as bound gold. The second check decides whether the purchase is tested against `PlayerManager.me.gold`. Because these are raw literals, any drift in spelling would quietly route gold offers down the bound-gold path. The shop, resource-find, repurchase and refresh scripts repeat the same literals.

I'll point both checks at the shared currency constants in `Config.ConfigGroup` and add a `using Config;` so the references stay short. The other scripts are being moved to the same constants. This only works if the gold constant's value is exactly "gold", so behaviour doesn't change; that value still needs checking. A test should confirm that a "gold" offer still gets the gold sprite and is checked against the gold balance. It should also confirm that "bind_gold" and any other type still take the non-gold branch.